The unzip worker thread reads and edits its shared queue of pack indices while other threads add new indices to it with no coordination. This can corrupt the list or make the loop read an index that is being removed at the same moment. Queueing, polling and removal need to be safe across threads, so packs are unpacked reliably and the thread never crashes or skips work.

Right now the background loop in UnZipThread polls `ZipList`. While `OVER` is false, it checks `isInUnZiping == false && ZipList.Count > 0` and reads `ZipList[0]`. The drop branch calls `ZipList.Remove(curZipIndex)`. The completion path checks `Contains` and then calls `Remove`. Meanwhile `AddToUnZip` does a `Contains`-then-`Add`, probably from the main thread. `List<int>` is not thread-safe. A concurrent Add and Remove can corrupt its internal state. The Count check and the index read can also be split by a removal, which could throw out of range. Each check-then-act pair is a race as well.

I'll lock on `ZipList` itself around every access except the empty `for` loop in the drop branch. In the loop I take the lock only long enough to copy the head index into a local `curZipIndex` and set a `hasZip` flag. Then I release it before logging or starting any unpack work, so `AddToUnZip` is never blocked behind a long unzip. The drop-branch remove, the completion `Contains`/`Remove`, and the `Contains`/`Add` in `AddToUnZip` each get their own lock, which makes them atomic. A concurrent queue would fit too, but the code relies on `Contains` for dedup and on removal by value, so a lock keeps the existing semantics. `isInUnZiping` and `zipDoneIndex` are still read without locking, and I'm not changing them here. Any other `ZipList` access elsewhere in the file still needs a look to see if it needs the same lock. A test should hammer `AddToUnZip` from several threads while the worker drains the list. It should check that there are no exceptions, that there are no duplicate entries, and that every index ends up processed or dropped.